The received-invoices window can only search the invoice database. Users also want to point it at a local folder and see the invoice files in it, .xml or signed .p7m, listed with supplier and document details for preview. A folder can mix ordinary invoices with simplified ones (FatturaElettronicaSemplificata). Both formats should load, and the caller should know which format each file is.

FEUtility already reads an invoice file, opening .p7m names as signed, and cleans the XML. It also has a static XmlSerializer for the ordinary FatturaElettronicaType, and DatiDocumento.ConvertiDatiFattura turns that into the flat document. There is no path for the simplified format, so a simplified file in a folder would fail. The new window model's ElencoLocale numbers files in name order and builds EstremiFattura from a DatiDocumento, so I want one internal entry point, DatiDocumentoDaFile. It takes path, id and reception date, and it returns the flat document with an out flag for semplificata.

I detect the format by checking whether the cleaned XML contains "FatturaElettronicaSemplificata". That is cheaper than trying one deserializer and catching a failure. It assumes the word does not turn up in an ordinary invoice's text, which is probably fine but worth noting. I add a second static serializer for Semplificata.FatturaElettronicaType, since building serializers is costly. This needs a ConvertiDatiFattura overload for the simplified type, and that still needs checking. Tests should cover an ordinary and a simplified file, plain and .p7m, the flag value, and that idFattura comes through unchanged.